The endpoint-building code in the filtering services is hard to read because of throwaway local names. Single ports are parsed into `port1`, range halves are checked through `first1` and `secondRes1`, and the exempted-network loop uses `n`, `n0` and `ipadr`. The same habit shows up in the related filter and flow code as `t`, `b` and `applicationIdString`. Reviewers have to trace each variable back to learn what it holds. Give these locals names that describe their contents, and leave the parsing behaviour exactly as it is, so the code is easier to maintain without risk.

In this file, endpoints are built from destination data. If `destinationData.ports` parses as a single `ushort`, it goes into `port1` and is copied to `endPoint.port`, with `portEnd` set to 0. Otherwise, if the text contains "-", it is split, and the two `TryParse` results, `first1` and `secondRes1`, decide whether `port` and `portend` are used as the range. The exempted-network loop splits each entry `n` on "/" into `n0`, stores the address parse result in `ipadr`, and sets the subnet from `n0[1]` when it is present, or 0x20 otherwise. None of these names say what they hold. The problem is readability only.

I am choosing pure renames rather than pulling the port parsing into a shared helper. The single-port logic appears twice in this file and could be merged, but that would change structure and make the review harder to trust. The new names are `singlePort`, `firstResult`/`secondResult`, `network`, `networkParts` and `isValidAddress`. I am keeping `port`, `portend` and `ipadread`, since they are readable enough and out of scope. The two `port1` declarations sit in separate methods, so giving both the same new name causes no conflict. The other service files get matching renames: `t` becomes `filter`, `b` becomes `added`, `applicationIdString` becomes `flowContextBuffer`, `isValidIp` becomes `ipAddress`, and `completedTransaction` becomes `inTransaction`. The last one matters most, because the old name suggested the opposite of what the flag means.

Behaviour must not change. That includes edge cases such as a range with a missing second half, where the split gives an empty second element and `ushort.TryParse` on `ports[1]` fails, and a non-numeric prefix, where `short.Parse` throws. I am leaving both alone. Existing tests, or a quick check that single ports, ranges, and exempted networks with and without a prefix produce the same `EndPoint` values, should confirm the renames are neutral.